Undo and redo in the program list only bring back a step's number, command and parameter text. The settings a step's panel keeps for that row are not restored. After undoing an edit and selecting the step again, the panel still shows the newer settings. Redo has the same problem. Simply selecting a step, which shows its panel, can also disturb the history. Undoing an edit to an existing row right after a new row was added can delete the wrong row. Undo and redo should restore the whole step, and only real edits should enter the history.

When an edit ends, the history entry's before-line gets the execution number, command and parameter from the buffers taken when the row was selected. The after-line reads the same three cells from the selected row. Undo and redo write those three cells back and nothing more. The row's lineInfo and caiwaInfo, which the step's panel edits, are never recorded, so they can't be restored. Also, selecting a row calls UpdateReference(cmd) to show the panel. That call writes into the grid while m_bInHistry is whatever it was, so its writes probably get treated as user edits.

I can't read the before-value of the row data when the edit ends, because by then the panel has already changed it. So I snapshot it with GetRowInfo when the row is selected, right after UpdateReference. I keep it in a row buffer next to the cmd and prm buffers and copy lineInfo and caiwaInfo from it into the before-line. While UpdateReference runs I set m_bInHistry to true and then restore the previous value, so showing the panel doesn't record history. The after-line reads the row data at iAftIndex. I also refresh the buffer from that row, because consecutive edits without a reselection need the last after-state as the next before-value. Undo calls SetRowInfo with the before-line and redo calls it with the after-line, so the panel shows the restored data the next time the row is selected.

bAddrow used to copy m_bAddNewRow unconditionally. A row added from the grid's new row is always the last data row, so I only set the flag when iPreIndex equals NewRowIndex - 1. Otherwise undoing an edit to an earlier row could delete a row. Tests should check four things. Edit a step's panel settings, undo, reselect, and expect the old settings; redo should bring back the new ones. Two edits in a row without reselecting should undo one at a time. Selecting rows alone should add no history entries. Undoing an edit to a middle row should not remove any row.